The project does not build because the shared protobuf model namespace is missing several message contracts. These are the leaderboard prize and ranking types, cloud-sync file data, a status reply carrying a success flag and a message, competition messages, and player ids. We need them declared so the serializer compiles and status replies round-trip correctly.

Today the model namespace declares types such as CloudSyncInfo and its nested CloudSyncFileInfo, but the serializer code probably refers to more names than that. The missing nesting is Lead.Leaderboard.Prize, Lead.Leaderboard.Ranking and CloudSyncData.CloudSyncFile, plus top-level StatusMessage, CompetitionMessage and Pid. The path matters because nested names resolve differently from flat ones. I declare most of them as empty [ProtoContract] shells for now; defining their fields is a separate task. The alternative would be cutting those references out of the serializer, but that would lose behaviour rather than restore it.

StatusMessage needs a real shape. success is field 1, marked IsRequired so that false is still written. message is field 2 with DefaultValue(""), which needs System.ComponentModel imported. Deriving from Extensible keeps unknown fields on round-trip. The same build fix also has to wrap the serializer partials in the ProtoBuf namespace, use WireType.Variant, cast the null in Read overload calls, and match the renamed enum members. Tests should check that success=false round-trips, and how an empty versus non-empty message is written.